The insulation name typed into the Modul01 form (for example "Holzfaser") never reaches the printed results. The NameDae output value comes out wrong. The name is probably lost when the input is rebuilt for the calculation.

It should appear in the P06 output like every other entry. A hand-entered wind velocity pressure must still give the right screw check when the screw is selected again in the tree, as happens when a saved position is opened.

The routine in frm_Modul01 that assembles the calculation input declares Ret As StatikEingabeM01 with no starting value. It then fills only the fields it sets itself, and the caller stores the result. get_TextEingabeParameter has just read the free texts into NachweisM01.Eingabe, probably including the insulation name. Those texts are thrown away when the caller stores Ret, so NameDae ends up empty. StatikEingabeM01 is probably a structure, because the With block on an unset Ret works. I will start Ret from NachweisM01.Eingabe. That beats copying each text field by hand, which would break again the next time a text input is added.

Starting from the earlier input has one catch. qWindDef is only written when WLZ is 0, so a hand-entered pressure would carry over after the user switches back to a wind zone. I will always assign it: the text value when WLZ is 0, and 0 otherwise. Other fields that are set only under a condition probably need the same check.

The test sets txt_DaeName to "Holzfaser". It then reruns the check by clearing Tree_VM.SelectedNode and setting it back to Passt.VM_Node, which is the saved-position path, instead of clicking btn_P05. It checks the DG-08280 tooltip, clicks btn_P06, and expects NameDae to equal "Holzfaser".